In the HouseAdHistory JSON serialization code, the local variable that holds the appsAdvertised dictionary is called "objArray". It is a JSON object, not an array, and the name says nothing about which field it holds. Give it a clearer name so readers and code reviewers are not misled. Behaviour and the JSON output must stay exactly the same.

DeserializeJson fetches source.GetObject("appsAdvertised") into a local named objArray. It then iterates it as key/value pairs, building a Dictionary<string, HouseAppInfo>. SerializeJson also builds a new JsonObject under that same name before adding it as "appsAdvertised". In both places the value is a JSON object keyed by string, so "Array" is simply wrong. The generic "obj" prefix also clashes in meaning with the real obj variable, which is the HouseAdHistory or output object. I will rename it to appsAdvertisedJson in both methods. That ties it to the field it represents and marks it as the JSON-side form.

This is a purely local rename. Each variable lives inside its own block, so there is no shadowing risk. The null checks, the skipping of null values during serialization, the "_t" tag and the key strings all stay as they are. If this file comes from a generator template, the template probably uses the same naming for other dictionary fields and deserves a look. No new test is needed beyond confirming that the round-trip serialization of appsAdvertised still produces identical output.